The default-definitions service now exposes its plate defaults through factory-style methods, such as CreatePlateCrackingCoefficient and CreatePlateDesignCriteria, instead of the old Get…Definition accessors. The plate cracking coefficient definitions view model still calls the old name, so it no longer builds against the updated service. Bring it in line so that adding a new cracking coefficient definition still seeds it from the default values with a unique label.

GetDefaultDefinition wraps this.Services.DefaultDefinitions.GetPlateCrackingCoefficientDefinition() in a PlateCrackingCoefficientDefinitionModel. It then calls WallModelHelper.EnsureUniqueLabel with PlateCrackingCoefficientDefinition.LabelPrefix, because the default can carry a label that is already in the list. The service's accessor is now CreatePlateCrackingCoefficient, which matches the rename the plate design criteria view model gets (CreatePlateDesignCriteria). I swap the call and keep the rest as it is. The label fix-up stays, and since the result is still wrapped, I'm not adding a copy step. The "Create" name suggests a fresh instance each time, but I should confirm that in the service instead of relying on it.

While I'm in the file, I'm dropping the unused usings for Wall.Services.API, StorageModel.Collections and Model.API, the same cleanup done in the sibling view model. I still need to check that nothing else in the file depends on those namespaces. A test should add two defaults in a row and check that they get distinct prefixed labels and carry the default coefficient values.